Several property getters in the analysis options form copy a control value into a temporary local and then return it. This adds noise and makes the getters harder to read. They should read the control and return its value directly, with no change in behaviour.

Today the getter for the analysis date reads analysisDatePicker.Value.Date into a local date and returns it. The settled-sales getter stores settledRadioButton.Checked in a local option and returns that. TransferMarketAnalysisCharts does the same with chartsCheckBox.Checked. None of these locals is used for anything else, so each pair of lines collapses to a single return of the same expression. The value each getter yields does not change. The date keeps its time of day dropped, and an unchecked settled button still means pending sales are not counted. I keep the existing comments because they explain what the value means, not the temporary.

This is a tidy-up, in line with similar simplifications elsewhere in the GUI code. No callers change, because the property names and types stay the same. A test, if any is wanted, should confirm that a picker value with a time returns midnight of that day. It should also confirm that the two boolean properties follow their controls' Checked state.